When an extension opens the microflow expression editor and the user clicks OK, the returned expression is not the one the editor produced. It is rebuilt by printing the edited expression to text and parsing that text again. The result should carry the edited expression as it is, so the extension gets exactly what the user confirmed without a needless text round trip. Blank text should still give no expression, and Cancel should still change nothing.

Today MicroflowExpressionEditorService gets an IMicroflowExpressionService through its constructor and uses it only here. When the form closes with OK and form.Expression is not null, it calls ToString on the parsed expression and passes that string to CreateFromString. The editor already holds a parsed expression, so this parses it a second time. Whatever the printed text fails to keep, or parses differently, is lost or changed. A null form.Expression gives a null result, and the cancel path returns EditMicroflowExpressionResult(true, null).

I'll build the result straight from form.Expression by wrapping it in MicroflowExpressionService.MicroflowExpression, probably the same wrapper type that CreateFromString returns, and pass null for its second constructor argument. What that argument means still needs a look, to be sure null is fine here. Once that is done the injected service is no longer needed, so the field, the constructor and the ExtensionsAPI.Services using go away. The null and cancel paths stay as they are. A test should check that OK returns a wrapper around the very expression the form holds, that blank text returns null with the cancelled flag false, and that Cancel returns true with null.